The league info popup is hard to read and risky to maintain. Its close-gate flag is named as if it were an event handler, not a permission. The animated rank bar and the clamped rank point use throwaway names like `tmp` and `RankPoint1`. The unused ability outputs are `TempValue` and `TempValue2`. The league and tier reward mail passes bare `1` and `0` as the gift kind. I want this file to read clearly, in the same spirit as the cleanup going on in the pet info popup. Gameplay, timing and rewards must not change in any way.

Today the popup keeps a bool, `OnClosePopup`, that starts false. It becomes true either right away, when `showChanging` is false, or after the rank-point coroutine finishes and waits one more second. The close handler plays the click sound in every case, but it only destroys the game object when that flag is set. The name reads like a callback, not a gate. I'm renaming it `CanClosePopup` because that says what the check means: the popup may be dismissed now. The field is private, so it should only need renaming inside this class, but I'll search the project for the name anyway to make sure it isn't used elsewhere.

The rest of the naming problem is local variables. In the duel-bonus setup, `GetAnimalAbilities` fills three ref outputs, and only `duelBonusRate` is used. The other two are called `TempValue` and `TempValue2`. They are probably moving speed and gold bonus rate, judging by their positions, so I'll name them `movingSpeed` and `goldBonusRate`. I need to check that against the signature of `GetAnimalAbilities` so the names don't mislead anyone.

`RankPoint1` holds the user's rank point minus the league-down cut line for the current league and tier. It is clamped to the range 0 to 100 and then divided by 100 to give the coroutine its end value. It becomes `currentRankPoint`. Inside `RefreshUIInCoroutine`, `tmp` is the bar value as it animates from `start` to `finish`, so it becomes `progress`.

The renames change no logic, so the comparisons must stay exactly as they are. That includes both `>=` and `<=` snaps to `finish`, the wraps to 0.0 going up at 1.0 and to 1.0 going down at 0.0, the label built from `progress*100` formatted "N0", and the exact-equality `progress == finish` that ends the loop. I'm deliberately leaving the float equality and the `WaitForFixedUpdate` pacing alone. This is a readability pass, and any change there would alter behavior.

The more meaningful change is in the reward mail. `GameData.AddGift` gets `1` for the cash reward on a league-up and `0` for the gold reward on a tier-up. Nothing at those call sites says what the numbers mean. I'll pass `(int)GiftType.Cash` and `(int)GiftType.Gold` instead. I'm keeping the int cast rather than changing `AddGift` to take the enum. Other callers probably pass raw ints too, and changing the signature would spread this edit across files that have nothing to do with this popup. Before I rely on it, I need to confirm that a `GiftType` enum exists, or add one. Its members must equal exactly 1 for Cash and 0 for Gold, matching how the mailbox reads stored gifts. If the values don't match, players would receive the wrong currency, and saved gifts would be misread. The remaining hard-coded literals in this method, such as 90, stay as they are.

The other popups should get the same treatment. The pet info popup is already replacing `TmpIndex`, `Tmp` and `TmpEffect` with descriptive names, so this keeps the style consistent. A test should pin down three things. First, the close button does nothing until the animation has finished and the extra second has passed, and it closes right away when no change is shown. Second, the end value is clamped to 0 and 100 at the edges. Third, a league-up mails a cash gift and a tier-up mails a gold gift, stored with the same integer types as before.